The scheduled-run test class has two readability problems. Its summary comment opens with an unexplained "J6:" prefix that means nothing to a reader. In the rain-boundary test, a local named `row` holds a whole `TableField` with one row per rain area. Drop the prefix and give the variable a name that says it is a table, so the tests are easier to follow. Test behaviour stays the same.

The XML summary on ScheduledRunTests starts with "J6:". It is an unclear label that explains nothing about the tests, so I'll drop it and keep the rest of the sentence. In the rain-conversion test, I build a TableField, call AddRow twice (area A's id with 1, area B's id with 2), and pass it to AddObservedSample at T0 on the "Zone rain" series. The local holding that TableField is named `row`. That reads as though one row were being added, when it is a multi-row table keyed by area id. A reader then has to work out which row the converter looks up for each area.

Renaming it to `table` fixes the mismatch. It is purely local, and nothing else in the method refers to it beyond the three AddRow/AddObservedSample calls, which I'll update together. I'm not touching the values, the entity store setup, or the HydraulicModelRainBoundariesConditionsConverter calls, so the test's assertions keep pinning the same per-area lookup as before. No new test is needed. The class should still compile and pass unchanged.